In the two export paths that call GetStepTS and then write the step data out as a job file or a CSV job file, the two boolean locals passed by reference are named flag and flag2. Nobody reading these handlers can tell what the booleans mean. They should be renamed to say what they hold, with no change in behaviour.

Both handlers do the same thing. They build a StepInfoTS and a TestInfo, declare two bools set to false and an error string, and call GetStepTS with all five by ref. On success, one passes the result to WriteTToNjob and the other to WriteTToCSVNjob. Neither handler reads the two bools afterwards in the lines I am touching. The names flag and flag2 give no hint of their meaning. From GetStepTS's parameter order they are the read-only state and the only-table state, so I am naming them bReadOnly and bOnlyTable to fit the b-prefix style used for bools elsewhere. I should still check GetStepTS's signature to confirm what those two parameters mean before I commit to the names.

This is a pure rename of locals in each method. The initial values, the argument order and the success branches stay as they are, so no caller or other method needs to change. The scope is the same kind of cleanup as renaming str1 and str2 in the history combo code. Behaviour is unchanged, so existing export tests are enough. The one thing to confirm is that the job and CSV outputs come out identical to what they were before.